General info for the transformer database is unreliable. If the drive (MCSD) general info is requested first, a later request for the Trafo general info returns the MCSD rows instead of the transformer records. The result depends on call order. Each database's general list should hold its own rows whatever order callers ask in, so transformer lookups show the correct data.

Right now MCSDGeneral and TrafoGeneral both check thePersistent.PersistentGeneral.ColGeneral and only load when it is null. Because they share that one cache, whichever runs first fills it ("MCSD" or "Trafo"), and the other just returns that list. The existing comments even admit it. Reloading into the shared slot on each call would cost a reload every time and would still overwrite what the other method handed out. So I'll give TrafoGeneral its own Persistent instance, theTrafoPersistent. It is created lazily and Init() is called on it before its PersistentGeneral is loaded with "Trafo". MCSDGeneral keeps using thePersistent, so its list always holds the MCSD rows, and I'll update its comment to say so.

The lazy creation means the extra loader is only built when transformer info is actually requested. I should check whether Init() on a second Persistent has side effects or costs worth noting. It probably just sets up its own loaders. The test should pin down the failing order. Call DBGENERALINFO for the drive database first, then again with "Trafo", and assert that the second call returns the transformer database's [General] row count, not the drive's.